The tests simulate "no network" in two places by swapping HttpClient.DefaultProxy for a dead proxy and restoring it afterwards. The scroll-to-end helper in CustomerKit and the log-in no-answer test each carry their own copy of this save/swap/restore block. I want one shared way to run test steps offline, so future offline tests don't copy the boilerplate and risk forgetting the restore.

Right now ScrollToEndOffline in CustomerKit saves HttpClient.DefaultProxy and sets a WebProxy pointing at 127.0.0.1 port 1, where nothing listens. It then scrolls the list to the end and waits until the page's private _isLoading field reads false, restoring the proxy in a finally block. LogInThatGetsNoAnswerShowsTechnicalProblem does the same dance around its LogIn and WaitFor calls. I'll move that pattern into a static Offline helper that takes a Func<Task> and keeps the try/finally. It goes in the shared test helper class next to TapRow. Both callers then just pass their steps as a lambda. ScrollToEndOffline can become an expression-bodied method returning Offline's task, and the System.Net using drops out of both files.

The restore has to stay in finally so a timed-out WaitFor or a failed assertion doesn't leave later tests offline. DefaultProxy is process-wide, so tests that run in parallel could still see each other's swap, same as today. Behaviour should be unchanged. The existing offline log-in and scroll tests are the check, and they should pass as before.